The multi-threaded HTTP downloader class guards its shared state (the list of block downloaders, the running total of downloaded bytes, the running flag) with a private field named only `obj`. Someone reading the code cannot tell from the name that it exists only for synchronization. This makes the locking harder to follow and review. Give the field a name that says it is the lock used by every lock statement in the class. The change should be a rename only: behaviour, locking scope and the public surface stay exactly as they are.

The class has one private `object` field, created at declaration. Every `lock` statement in the class uses it. These are the speed property getter and setter that walk `downList`, the reset path that clears `downList`, the stop path that aborts each block, the resume path that rebuilds blocks from `history.FileBlockList`, `down_BlockTransfer` adding to `RealDownSize` from block threads, the block-splitting loop over `MaxThreadCount`, and `down_BlockTranOver`, which checks `AllIsOver()` and clears `IsRuning`. The field is called `obj`, which is why its purpose is unclear.

I rename it to `lockObject` and update each `lock` site to match. I'm not changing what is guarded, adding locks, switching to `readonly`, or swapping in another primitive like `Interlocked` for the counter. Those might be worth doing, but they change behaviour or at least need separate review. Keeping this a pure rename means every site still locks on the same single instance, so mutual exclusion is identical. The field is private, so nothing outside the class can depend on its name. Still, I'll do a search to confirm no other member or partial piece refers to `obj`, and that `lockObject` doesn't clash with an existing member.

The risk is missing a `lock (obj)` site. The old field would be gone, so the compiler would catch that rather than leave two locks silently in use. No new test is needed for a rename. Existing downloads should still show the same speed aggregation, accurate `RealDownSize` totals under concurrent block callbacks, and exactly one completion notification when the last block finishes.